The ITS code still refers to the NER/morphology library under its old `EP.*` namespaces: `EP.Ner`, `EP.Ner.Core`, `EP.Morph`, `EP.Util`, and the analyzer sub-namespaces such as `EP.Ner.Money` and `EP.Ner.Denomination`. The library we now build against publishes these same types under `Dratalix.*`, so this file no longer compiles. This file and the other ITS files that consume the library need to compile against it again. Analyzer initialization, term extraction, phone extraction and mail extraction should behave exactly as they do today. This is a namespace move only, with no functional change.

Right now this file imports `EP.Morph`, `EP.Ner`, `EP.Ner.Core` and the per-entity sub-namespaces `Uri`, `Phone`, `Date`, `Geo`, `Org`, `Person`, `Keyword`, `Address` and `Money`, plus `EP.Util`. It also spells out several types by their fully qualified names. The startup block calls `ProcessorService.Initialize()` and then calls `Initialize()` on each analyzer by full path, including `EP.Ner.Denomination` and `EP.Ner.Bank`, which have no using directive. The noun-phrase check calls `EP.Ner.Core.NounPhraseHelper.TryParse`. The token filter tests against `EP.Ner.Denomination.DenominationReferent`. The lazily built phone and mail processors add `new EP.Ner.Phone.PhoneAnalyzer()` and `new EP.Ner.Uri.UriAnalyzer()`.

The cause is simple. The library has been moved from the `EP` root to `Dratalix`, and none of these names resolve any more. The sub-namespace layout looks the same under the new root: `Ner.Core`, `Ner.Money`, `Ner.Denomination` and so on. So the fix is a mechanical swap of the root prefix. I keep every fully qualified reference fully qualified rather than shortening it through the existing usings. Part of that is to keep the edit minimal. Part of it is that some of these names collide or are ambiguous: `Uri` sits beside `System.Uri`, and Denomination and Bank are not imported at all. Shortening them risks changing which type a name binds to. A global alias or a shim namespace would also compile, but it would hide the real dependency and leave the old name around. The other consumers are moving straight to `Dratalix.*`, so this file should do the same.

The initialization order has to stay exactly as it is. `ProcessorService.Initialize()` comes first, then Money, Denomination, Uri, Phone, Date, Bank, Geo, Address, Org, Person, Keyword. The comment says the service must exist before the analyzers register, and an exception here is only written to the console before startup continues. A rename that reordered or dropped a call would therefore not fail loudly; an analyzer would just be missing at runtime. I'll keep the full list, Bank and Denomination included. The same goes for the referent exclusion: if `DenominationReferent` failed to resolve, the build would catch it, but a wrong type would silently let denomination tokens through as text.

Other files have to move in step. The processor-configuration code checks analyzer types with `is` to decide which analyzers to switch on. The TermService start-up logs through `ConsoleHelper`. `ADHelper` uses `Morphology.Process` and `MorphToken`. The person-communications loader builds an `ExtOntology`. All of these are being moved to the `Dratalix` names. A few of those files also pick up unrelated adjustments: `LoadTerm` and `UploadTerm` gain a `false` argument, and `PersonEx.CreateReferent(per)` replaces `per.CreateReferent()`. Those are outside this file, but they probably point to API differences in the new package, so I should check whether anything this file calls changed signature as well. Some files also still import `EP.Repository`, so that namespace apparently stays put. I shouldn't rename it here by reflex.

The catch-all catch block is an edge case worth naming. Because it swallows exceptions, a binding problem at load time, such as a missing assembly or a type that moved to a different sub-namespace, would show up only as a console message. I'll watch the startup output and not assume that a clean build means everything works.

For testing, I'd pin down that after startup every listed analyzer is registered with the processor service. I'd also run the phone and mail extractors on a sample text containing a known number and address and confirm they return the same strings as before. Finally, a term-extraction case should show that dates, URIs, phones and denominations are still left out of the text tokens.